When a trade sale notification arrives while none of the player's own bases is on screen, the profit is not credited properly. For example, this happens while a neighbour is being viewed before their bases are loaded. The handler assumes a shown base exists and ties the credits to it. A sale's profit should always land in the player's credits, whatever is currently displayed.

Today the sale handler casts the notification to TradeSaleNotification. It then calls PlayerModel.CurrPlayer.AddToEntitiesCount for Credits with the profit and BaseView2.ShownBase.Id. A comment there says the profit always goes to the shown base. That holds only when a base of the player's is shown. While a neighbour is displayed and the client holds none of their bases, there is probably no meaningful shown base. In that case the call either fails or credits something other than the player's own pool. Credits are a player-wide resource, so keying them to whatever the view holds is the real mistake. I'll drop the base id and use the overload without it. I'm not switching to a base named in the notification, and I'm removing the misleading comment. I still need to check that the id-less overload actually feeds the count EntitiesCount(EntityType.Credits) reads.

The test should reproduce the login state the way BaseModel.OnLogin leaves it. That means the trade service logged in and the notification handlers registered. It then adds a neighbour player, shows "NEIGHBOUR" so no own base is shown, and pushes a sale of quantity 5 at price 2. The player's credits should then rise by exactly 10 from the count read before. Cleanup must log out and unregister the handlers, even if the assertion fails.